On the maintenance object, the falling performance and prolongation sub-objects can be read but never replaced. Code that loads, copies or rebuilds a maintenance item has no way to hand it a new falling-performance or prolongation object. Worse, a fresh object set in their place would not report its edits back to the study. I want both to be assignable like other owned parts. After a replacement, changes made inside the new object should reach the study the same way changes in the old one did, and the old object should stop reporting.

Today FallingPerformance and Prolongation are expression-bodied getters over the fields fallingPerformance and prolongation, both marked Aggregated. Nothing outside the class can swap them. The owning object's change tracking relies on listening to whatever instance sits in the field. So even replacing the field internally would leave the study unaware of edits to the new instance, and it would still hear from the old one.

The cost-holder class elsewhere is gaining setters for DirectCosts, PenaltyCosts and DowntimePenaltyCosts. Each setter calls a helper that moves the PropertyChanged subscription from the old value to the new one, then raises MaintenancePropertyChanged. I want the same shape here so all aggregated sub-objects behave alike. Each setter first re-points the subscription, then stores the value, then raises MaintenancePropertyChanged with the property name. That keeps the study informed through the same route as any other property change. I still need to check where the subscription helper lives. If it stays private to the cost-holder class, this class needs its own copy or a shared base member; I'll confirm before relying on it. I could have re-subscribed inline in each setter, but one helper avoids repeating the unsubscribe/subscribe pair and its null checks.

For edge cases: the doc comment says FallingPerformance can be null when there is no falling performance cashflow. So the helper must tolerate a null old value and a null new value, unsubscribing only when there was something and subscribing only when there is something. Assigning the same instance again should not leave a double subscription, because unsubscribing first handles that. The one-argument call to MaintenancePropertyChanged relies on its other parameters having defaults. I need to verify those defaults match what a sub-object replacement should do, probably not populating case IDs.

Separately, the calls to OnPropertyChanged and MaintenancePropertyChanged currently pass populateCaseIDs and writeFlaggedValue as named arguments. I'm switching them to positional arguments with the same values. That way these calls keep compiling even if the parameter names on the notification methods change, and the order I pass matches the existing meaning. The flag values stay exactly as they are: true for BaseInterval, false/true for the condition-grade thresholds and OperatingCostsUpgraded, and false/false in ResetFailureModesManager. I need to double-check that the parameter order really is populateCaseIDs then writeFlaggedValue, or behaviour silently flips.

A test should set a new FallingPerformance and a new Prolongation on a maintenance item. It should then pin three things. A property change inside the new object raises the study-level change notification. A change inside the replaced old object no longer does. Assigning null and then a fresh object works without errors. I'd also assert that changing a condition-grade threshold still writes the flagged value and does not repopulate case IDs, which guards the argument reordering.